When a viewer control's entries are cleared, the old rendered content still shows under the label even though the control shrinks to label height. Clearing or emptying the entries also throws an exception. After clearing, or when there are no entries, the control should draw only its label and not fail.

Right now `ClearContent` sets `_udps` to null and calls `MemoryPaint` when the control has a width. It never frees `memBmp`, so `OnPaint` keeps drawing the stale bitmap under the label. There is a second problem in the repaint path. With an empty array, `closedTextY` stays 0, and `new Bitmap(this.Width, closedTextY)` throws on the zero height. So an empty entry set crashes rather than showing just the label.

My fix has three parts. `ClearContent` disposes `memBmp` and nulls it before repainting. The bitmap is created only when `closedTextY > 0` and is null otherwise. The drawing block then requires a non-null `memBmp` as well as non-null `_udps`, since `Graphics.FromImage` would fail on null. I keep the bitmap null instead of clamping the height to 1, because a 1-pixel bitmap would still be drawn. This only works if `OnPaint` already skips a null `memBmp`; it probably does, since the bitmap starts out null, but I still need to check that.

Tests should cover three things: clearing after content leaves no bitmap behind, setting an empty array does not throw, and the control's height equals the label height afterwards.